When a configuration update arrives from the cloud, nullable value-type settings that are currently null locally (for example a Columns count) never receive the new value. Empty local settings should be filled in, and a failed diff apply should leave a log entry instead of failing silently.

Right now the value-type branch of the diff apply builds a null defaultValue and then guards the assignment with !Equals(currentValue, defaultValue). That means a property is only overwritten when the local value is already set. A local null is exactly the case where an update matters most, yet it is skipped. The guard is meant to stop a null coming from newConfig from wiping a local value, so it should test newValue instead. With that change, a null from the cloud still means "no change", and any non-null value is written through Convert.ChangeType.

The outer catch also returns config without saying anything. A conversion or reflection failure therefore looks the same as "nothing changed". I want a Log.Warning that names ApplyDiffValue and the key of the incoming value, includes the exception, and still returns config unchanged. The config update test should start from a config with Columns set to null, so that it checks the cloud value actually reaches both the typed and the diff subscribers.